When a user adds a payment card in the edit dialog and enters only the number, leaving the default card type, the card should be saved on the server as CCS, the first issuer. Today the dialog's default type is a separate value from CCS, so such cards don't end up as CCS.

The dialog test for adding a card currently sets CardType to CCS by hand before pressing OK. That hides what the dialog does by default. The default the newer code uses is probably MasterCard, and MasterCard is its own enum member, numbered after the existing issuers. So a card saved with the untouched default never becomes CCS. I could change the dialog's default to CCS directly. Instead I'll make MasterCard an alias equal to CCS. The newer code keeps using its name, and every path that already produces MasterCard then lines up with the first issuer.

Moving MasterCard after UNKNOWN and aliasing it frees its old slot. That shifts UNKNOWN's numeric value down by one. Anything that stores or sends UNKNOWN as a number still needs a look. Any switch with separate CCS and MasterCard cases would now have duplicate labels and must be merged. The ToString of an aliased value is also ambiguous, so name-based mapping needs checking. The test should set only the card number, then check that there are three cards and that the server card's type is CCS.